The shell window's sidebar forgets which sections the user collapsed: after a restart every section comes back expanded, even though the collapsed set is meant to be stored under Appearance > Shell. The sidebar also has no way to highlight the entry that is currently open, and its counter badges cannot be refreshed once drawn. The window also no longer builds, because the "no help" state of the screen-help enum has been renamed. The sidebar should remember collapsed sections, highlight the active entry, keep its counters current, and compile again.

Today the window keeps the collapsed section keys in the `repliees` HashSet, but only in memory. Nothing writes them back to `ReglagesShell`, so the setting never survives a restart. I want one small helper that takes a section key and whether it is now collapsed, updates `repliees`, and then persists the whole set through `ReglagesShell.Modifier` as `SectionsRepliees` with a `with` expression. The toggle handlers in `ConstruireBarre` then make a single call to it instead of each editing the set and the settings on its own. Writing the full set every time is simpler than a diff and stays correct if several sections are toggled in a row.

For the active entry and the counters, the code currently throws away the buttons it builds. I plan to keep a dictionary from entry key to `Button`, so the one matching the open tab can be lit up. I also plan to keep a list of badge tuples holding the counter function, the badge `Border`, its `TextBlock`, the owning button and the entry name, so the badges can be recomputed later without rebuilding the bar. Both collections need clearing whenever `ConstruireBarre` rebuilds the bar; otherwise stale buttons pile up. I still need to look at where that happens.

`EtatAide.Aucun` is now `Aucune`, so both comparisons in `MontrerAide` must follow. The logic itself does not change: the tint comes from assistance or any active help state, and where the help menu is managed, it is visible whenever the state is not the empty one. Related build fixes elsewhere in the class include using `Donnees.Societe.Nom`, since `Societe` is a named button, and `this.TryFindResource`. A test should check that collapsing and then expanding a section leaves `SectionsRepliees` matching `repliees`, and that the collapsed state survives a settings reload.